Saving a PLC program from the editor can lose the user's edits: the text is reloaded from the workspace file and overwrites what was typed before it is used. Separately, the post-save reload should not fail when the project's program list holds no text program for that number. Edits must survive saving.

In the PLC branch, after setting filePath and comment, the code calls program.ReadProgram on the PLC workspace path with the program's file name. That reload refreshes the object from disk, and with it program.Text, so whatever the editor put into Text is probably replaced by the old file content before the later steps use it. I still want the reload, since it probably refreshes other state. So I keep it but capture program.Text first and put it back afterwards. That is narrower than dropping the read or reordering the branch. An edge case to consider is whether a changed comment also gets clobbered; comment is taken from Program.Comment before the read, so that path probably already survives.

After writing, the code reloads the listed program and passes McsProject.ProgramList[Program.ProgNo] as TextProgram to ReadProgramFromProject. When the entry is null or not a TextProgram, that hands over null. I will use a pattern match and call it only for a real TextProgram. A test should edit a PLC program, save it, and check that the saved text matches the edit. Another test should save when the list entry is null and check that nothing throws.